In the load menu's slot setup, the UILocalize component for each slot's scene name sits in a variable named `lzb`. Nothing about that name says what it holds, so the code is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

For each save slot, the panel finds the child named "SceneName" under `saveGameText` and gets its UILocalize. If `info.progress` is below zero, it sets the key to `unusedSaveGameLocalisationKey`. Otherwise it uses `info.lastLevel` as the key, and in either case it then calls `Localize()`. The logic is fine. The problem is only the variable name `lzb`, which is unclear and hides that this is the scene-name label's localiser.

I'll rename it to `sceneNameLocalise` so it matches the child it comes from and the project's "Localisation" spelling. The rename touches only the local variable. Every use sits inside this loop body, so nothing outside the method depends on it. There are no new edge cases, and the missing-child case stays as it was. Other files in the same clean-up probably get similar renames, which I still need to check. No new test is needed beyond confirming that slots still show the unused key or the last level name after loading.